Two problems in the bidding document workflow need fixing, with tests that hold them in place. First, on Mono, when an edit form's toolbar takes over the actions, the bottom-panel buttons that get hidden can keep keyboard focus. Pressing Space or Enter then fires a button the user cannot see. Second, "New" on the bidding document (招标文件) form should follow the announcement being viewed. If every section (标段) of that announcement already has a document, the user should only get an explanation. If a section has none, a new document should be started for that section.

When the menu file defines toolbar actions for a window, the base edit form hides every control in pnlBottom except btnCancel. It does nothing about focus, so on Mono a hidden button can stay focused and still react to Space and Enter. I'll make the form activate its FirstEdit panel whenever it hides those buttons. I prefer this to disabling or removing the buttons because the form's other logic may still rely on them existing. In the step test that opens the form for "BD-WS-2", I'll assert that no control in pnlBottom is both invisible and focused. That catches the Mono symptom directly, without depending on which control ends up with focus.

For the document form, the test subclass only exposes Save, so I'll add a public method that calls DoNewClick. In the existing save test I'll keep the form open after saving and check two cases. In the first, every section of announcement GG-GK-2 already has a document, so New should raise exactly one dialog, counted through UiFrameworkTests.AnswerDialogs. In the second, I'll add a section that has no document. I'll do that by copying the BD-GK-2 row into zbgg_bd, and the FL-GK-2 row into fbfa_list, with a new id and bdbh F08G, using jsonb_populate_record so every other column stays valid. After that, New should fill ucGgbh with GG-GK-2 and ucBdbh with F08G.

The added rows must not leak into other tests. I'll put the second New in a try block, and in finally close the form and delete BD-GK-8 and FL-GK-8. The close moves into that finally block rather than running straight after the save assert. The form's New handling has to change elsewhere to match this. I still need to check how it works out which sections lack a document, and that the explanation arrives as a single dialog.